Several test classes each set up the same starting point the same way: a fresh save, the first launch, then entering dungeon 0 so its first level is laid out. CombatTests and RunTests each keep a private copy of this helper, and EndOfRunTests writes out the two calls inline. The tests should share one definition of that starting point so it can't drift between files.

Right now CombatTests and RunTests each have a private static Dungeon(save) that calls Play.FirstLaunch(save) and then p.EnterDungeon(). EndOfRunTests repeats the same two calls in Death, Resurrection and PlayAndQuit. If entering the first run ever needs another step, such as a wait or dismissing a notice, every copy has to be found and changed the same way. Play already holds the launch logic, so I'm putting the shared starting point there as a public static FirstRun(save) built on FirstLaunch, with a summary comment saying what state it leaves.

In CombatTests, Fight, Vitals and MonsterVitals then call Play.FirstRun directly, and the local Dungeon helper with its comment goes away. Vitals only needs the side effect, so it can drop the return value. RunTests and EndOfRunTests change the same way. The behaviour should be identical, since it is the same two calls in the same order. The existing tests in these classes are the check: they should pass unchanged.